The employee-facing questionnaire list views, such as the bank-account change requests, are cluttered with explicit casts that add nothing. There is a delegate cast on the lambda passed to TryAdd, a (View) cast on the result of ViewCreate, and a (RowCondition) cast on the FieldCondition.Contain filter. The code should read cleanly without them. Behaviour must stay exactly the same, and the same cleanup should be applied consistently across all the similar view classes.

In this view class, InitContext registers KwestionariuszNetParams through args.Context.TryAdd, passing a lambda wrapped in an explicit Func<KwestionariuszNetParams> cast. CreateView assigns this.ViewCreate(ctx) to args.View through a (View) cast. ViewCreate combines RowCondition.Empty with a FieldCondition.Contain on "Data" over pars.Okres, casting the condition to RowCondition first. None of these casts should be needed. TryAdd's generic parameter already fixes the delegate type. ViewCreate probably returns something assignable to View, since it ends in CreateView() on the ZmianyRachunku rows. The &= on RowCondition should accept a FieldCondition through an operator or conversion. I want to check each of these still compiles, and that dropping the RowCondition cast still resolves to the same operator rather than a different overload.

The right approach is to strip the casts and change no logic. I leave the early return when params are missing untouched. I also keep AllowNew and AllowRemove set to false, and the filter still keyed by PracownikPodstawowy. The sibling views for ZmianyDanych, ZgloszeniaRodz, ZgodyWysylkiDekl, ZaswiadZatPrzy and ZaswiadczeniaZat get the identical edit for consistency. A build is the main check. A test should pin down that the list still shows only the logged-in employee's rows whose Data falls within Okres, and that new rows and removals stay disallowed.